After the plugin device is started or stopped, GetDeviceInfo reports the right state but an empty comment, because an earlier status message is replaced with an empty string. The comment should show the state's own text ("running" / "stopped"), so operators see a meaningful status.

SetState takes an optional message that defaults to an empty string, and stores it in statusMessage. A plain state change such as Start or Stop therefore leaves an empty string there. GetDeviceInfo probably falls back to the state's own text only when the message is null, so the empty string wins and the comment comes out blank. I want to keep the rule that a state change without a message clears any older message. I could make GetDeviceInfo treat an empty message like a missing one. Changing the default to null is simpler and says what the caller means: no message given. I still need to check whether any caller passes "" on purpose. I will also update the doc comment to describe the fallback.

The existing start/stop test only checks State. I will extend it to compare the State and Comment pair from GetDeviceInfo against State.Started with PluginResources.DeviceStateRunning, and against State.Stopped with PluginResources.DeviceStateStopped. Using the resource strings keeps the test from depending on literal text. The test file needs an import of the plugin's Resources namespace.